Calling GetObjectsByDatabaseIDs or its async version with no list of documentation ids fails. A null list throws before any query runs, even though the parameter defaults to null. An empty list produces a broken query. Both cases should simply return no objects, because callers often have no documentations selected yet.

Right now both methods pass String.Join(",", databaseIDs) as the custom parameter "database_IDs". That value is inserted into the SQL as text, not bound. When the list is null, String.Join throws, so the default argument of null never works. When the list is empty, the text becomes an empty string, which probably turns the query's IN list into invalid SQL. I could guard at the top of each method and return an empty list early. But I would rather keep the query path the same and substitute the literal NULL when the list is null or has no items. Nothing equals NULL, so an IN (NULL) test matches no rows. That gives an empty result without special-casing, and it behaves the same on every backend.

The sync and async methods both need the same expression, and the doc comment must now say that null or empty becomes NULL. I should probably check that the SQL text really uses the placeholder inside an IN list. A test should run both methods with no ids and assert empty results. It should also assert that a real id, such as 7, still returns the matching row.